The camera interfaces, ICameraView and ICameraWindow, spell their camera property type with a full namespace, and the file imports a namespace it probably no longer needs. Both interfaces should name the LanbeNor client camera type plainly and stay the same type, so the declarations read cleanly and compile without ambiguity.

Right now ICameraView.Camera and ICameraWindow.ClientCamera are declared as LanbeNor.Client.TRICamera, even though the file already imports LanbeNor.Client. The file also imports Obnotec.TISIS.Monitoring.SystemStatus. My guess is that the full qualification is there because that namespace, or one of the other imported ones, also exposes something named TRICamera, which would make the short name ambiguous. I would rather drop the import that is not needed than keep qualifying every use. Adding an alias would also work, but it only hides a dependency the file probably does not use.

Before I drop the SystemStatus import, I need to check that nothing else in this file depends on a type from it, or the build breaks. I also need to make sure the bare TRICamera resolves only to LanbeNor.Client.TRICamera given the SolroTro and other imports. Implementers of both interfaces keep the same property type, so they should need no change. A build is the real test here. A small check that typeof(ICameraView).GetProperty("Camera").PropertyType is LanbeNor.Client.TRICamera would lock that in.